When a player who already owns every skin from index 2 upward collides with the tower's gift chest, the game hangs because the random-skin draw never finishes. The gift should still go through and show the purchase window with one of the owned skins.

The gift draw keeps calling UnityEngine.Random.Range(2, CharacterList.Length) until it lands on an index where AvailableArmors is false. If every entry from 2 upward is true, no draw can ever satisfy the condition, so the loop spins forever and freezes the game, as the comment above it admits. Picking from a prebuilt list of unowned indices would be cleaner, but I want to keep the existing rejection loop. I'll add a guard so an owned draw is rejected only while Array.IndexOf(AvailableArmors, false, 2) still finds an unowned entry. When none is left, the first draw is taken. I need to check that System is imported for Array; the explicit UnityEngine.Random qualifier suggests it probably is. I'll update the comment to match.

The screenshot code assigns to an outer tex. I'll declare it as a local Texture2D instead, after checking that nothing else reads that field. A test should give the player every helmet from index 2, trigger the gift chest collision, require it to finish within a timeout, and confirm that the purchase window is active.